When a data connection is created without a usable name (none given, or the given name is already taken), it is left unnamed. It should get a unique default name from its provider, and the connection list should be saved to the registry, so the connection appears properly and persists.

Today the method builds the provider's "DataConnectionSupport" object, sets its ConnectionString, and passes it to AddConnection, which appends it through List.Add and raises the added events. After that, it assigns connection.Name only when a name was supplied and haveName is false. In every other case the connection keeps whatever name it was created with, probably none. The comment says nothing here saves the list to the registry, so such a connection is probably never saved.

I'll add an else branch that sets connection.Name from SytaTorUtils.MakeUniqueName, seeded with the provider's GetDefaultName. Going by the updated comment, setting Name is what saves the list to the registry. The cast to DataConnectionSupport assumes every provider's object derives from that class. I still need to check that, and to confirm that MakeUniqueName ignores the connection's own entry. A test should create two unnamed connections for the same provider and check that they get distinct default names and both persist.